The Xamarin.Android grid column bindings are full of redundant casts to Java.Lang.Object and GridLength wherever a handle is passed to JNI. That makes the generated binding code noisy and harder to review. The cleanup should leave runtime behavior unchanged.

In this column class, getCustomAppearance calls JNIEnv.CallObjectMethod on ((global::Java.Lang.Object) this).Handle. The class already exposes Handle directly, so the cast adds nothing. I'm using the bare Handle, which is the same native reference. The method ID lookup, the single JValue argument and the TransferLocalRef ownership on the returned AppearanceBase all stay the same.

This fits the matching cleanup in the sibling column bindings. There, gridColumnWidth, sortOrder, fixedStyle, lineBreakMode and alignment values drop the casts too. The viewProvider and editViewProvider arguments keep their Java.Lang.Object casts, probably because they are interface types that don't expose Handle themselves. I'm not touching those. No new behavior is expected, so a test only needs to confirm that getCustomAppearance still returns the right appearance object for a given index after it compiles.